Two editing bugs need fixing. When a selection that includes a circle is rotated by dragging, the other selected shapes seem to turn more than the drag asks for; each drag step should turn them exactly once. Separately, a view box or rotation typed into the property grid should replace the old value rather than build on it, also on drawings that have only a width and height.

For the rotation, my guess is that while a rotate drag runs, each step's angle reaches a rectangle more than once when a circle is in the selection. The circle probably takes its own path through the transform, and that path likely passes the step on to the shared transform state again, so the other shapes receive it twice. I still need to read the StartTransform and Transform code in MyShapes, and the circle's handling, to confirm this. The fix belongs at that point, not in a separate correction for circles afterward. A test should select a 10 by 10 rect and a small circle, start a Rotate at (20,0), drag through (20,20) to (20,40), and pin the rect's RotationAngle to 296.6 within one decimal. The two steps check that the angle builds up across the drag and is not doubled within a step.

For the property grid, setting SvgViewBox or RotationAngle probably adds to the current value instead of replacing it. The view box case probably goes wrong when the SVG has only width and height and no viewBox, because then there is no stored box to replace. I will parse such a document, set the view box to 0,0,80,60 and read it back. I will also set a child rect's RotationAngle to 30 twice and expect 30, not 60, so that the setter is shown to replace the value rather than add to it.